Road-only wandering NPCs can throw a null reference when the nearest waypoint has no owner. Separately, after an NPC finishes an activity and its engine resumes, it stays idle instead of going back to wandering. Both should be fixed so NPCs keep moving normally.

In the nearest-waypoint lookup for wanderers that travel only on roads, the code reads nearest.Owner.Building to check for IPlacingRoad. A waypoint without an owner makes this throw. I add a null check on Owner at the start of the condition. An ownerless waypoint then fails the road test and falls through to the existing path, which per the comment teleports the NPC and returns null. That seems right, because such a waypoint is not on a road. I'm not changing the distance check against maxDistanceFromBuilding.

In the completion callback, the code sets Activity, calls Engine.Go() and clears IsBusy, but nothing starts the NPC moving again. I call Wander() right after IsBusy is set to false, so Wander probably sees the NPC as free. I still need to check that Wander doesn't re-enter this callback and loop. A test should cover an ownerless nearest waypoint with no exception, and an NPC that resumes wandering after its activity ends.